On the 发件信息录入 (data input) form, the "清 除" button removes every row with zero weight from the grid after asking "确定要清除无重量的面单么？". When a saved day has been queried, those rows vanish from the grid but stay in tb_postitem, so the screen no longer matches what is stored. Users should not be offered this button any more, and the test suite should stop describing the zero-weight clearing as supported behaviour.

Today btn_Clear_Click walks dataGV_DataInput and removes any row whose columnCompanyWeight converts to 0. It then reports the count, for example "清除成功！共清除无重量面单：2 个！", and updates label_RowNum. ClearingRemovesTheRowsWithoutWeight pins this down on a queried day. It checks the "No" answer keeps all 3 rows and "Yes" leaves only 7730000000032. It also checks that 7730000000031 is still in tb_postitem afterwards, so the grid and the database disagree. Imports turn an empty weight cell into 0, so zero is the state a user would most likely want to keep and fix, not throw away.

I will hide the button in the designer by setting btn_Clear.Visible to false, and keep the Click wiring. I will also narrow the handler so it only removes rows whose weight cell is the empty string. Imported rows hold a decimal, so zero-weight rows are no longer dropped even if the handler is reached. Hiding is less intrusive than deleting the control and handler. It leaves the form layout and other references alone, and it can be revisited later if clearing gets a proper definition that also touches the stored rows.

The test clicks btn_Clear and asserts the old zero-weight semantics, and both are going away. I will delete it rather than rewrite it, and drop "清除无重量面单" from the class header comment so the comment matches the remaining coverage. The query, selection, delete and modify-and-price tests stay as they are. The delete test still ends by disposing the form.